The collider built for a touched model ends up offset from the mesh. Its center is computed as the negated minimum corner of the mesh bounds, not as the middle of the box. Touch colliders should sit on the visible mesh so that taps register where the model actually is.

In TouchedModel, once the mesh is found, the code sets the collider's center from a long expression: half the extent, minus bounds.max, plus half the extent again. Written out, that is (max − min) − max, which is just −min. The existing comment even says so: min (-1,0,-2) and max (1,3,2) give (1,0,2). The true midpoint is (0,1.5,0). So the box collider `c` lands away from the geometry unless max happens to equal −3 × min, which means it is off even when the bounds are symmetric about the origin. It also mirrors the offset, because the sign is flipped relative to min.

The fix is to use mesh.mesh.bounds.center. It is already in mesh local space, which matches the space of c.center, and there is no arithmetic left to get wrong. Size stays as bounds.size, and the comment should give the correct example. A check should confirm that for bounds min (-1,0,-2) and max (1,3,2) the collider center is (0,1.5,0). For a mesh centered on the origin the result is now zero, where before it was bounds.max.